Saving or loading a CSV fails badly when the file is open in another program, such as a spreadsheet. On save, the write throws and the user gets an unhandled error instead of a clear message. On load, the file can't be opened at all while another program holds it. Saving should show a readable write-error message that suggests the file may be open elsewhere, and it should work again once the file is released. Loading should read the file even while it is open elsewhere.

Right now the save path calls File.WriteAllLines on the dated file with nothing around it, so a sharing violation escapes as an exception. The open path uses File.Open with only FileMode.Open. That defaults to read/write access with no sharing, so it fails whenever another program has the file open. On save, I'll catch the write failure and show an error box captioned "Eroare scriere fisier" (or "Write error" in English), then return before the success message. A bare catch is fine here because any write failure should reach the user the same way. On load, I only read, so I'll open with FileAccess.Read and FileShare.ReadWrite. Plain FileShare.Read isn't enough, because a spreadsheet usually keeps the file open with write access. I'll also revisit the column-adding condition in the reader, which currently fires whenever colCounter > 0. Comparing against dgv1.ColumnCount is probably more robust than assuming a single starting column.

In the tests, I'll hold the target file open with read/write access and FileShare.Read. A save in that state must return exactly the write-error caption. After the handle is released, a second save must produce the expected CSV contents. The open test does the same: it keeps the file held while clicking open, and the loaded values and two columns must still come through. The Ui click helper needs its timer disposed in a finally block, so a failing click doesn't leave the dialog timer running.